In the template designer's text box, the overflow check does not always run. After Ctrl+V, or after a navigation or deletion key, the check stays switched off, so pasted text that is too long goes through unchecked until a normal character key is typed. Every text change, pasting included, should be checked for overflow. The one exception is clearing the placeholder hint when the user starts typing over it.

Right now txt_PreviewKeyDown unhooks txt_TextChanged as its first step, for every key. It hooks the handler back only at the very end of the character-key branch. Non-character keys such as arrows, Delete and Backspace never reach that line, so the handler stays off. The Ctrl+X/C/V path inside the branch lets the key through before the end. It probably returns early and also skips the re-attach. A Ctrl+V paste, which is exactly the input most likely to overflow, then changes the text with no check. The same goes for a later context-menu paste. Any other early exit in the model-handling code further down would leave the handler off in the same way.

The only reason to unhook at all is so that setting txt.Text to string.Empty, when IsDefaultHitContent matches the hint, does not fire the overflow check. I will narrow the unhook to just that assignment: detach, clear, re-attach right away. A suppression flag would also work, but it means new state for one spot. The tight detach/attach pair follows the existing pattern. Since -= followed by += is balanced on every path, the handler can no longer be left off, and it cannot be added twice. I will update the Ctrl comment to say that paste is now caught in txt_TextChanged. Tests should check four things: Ctrl+V of overlong text triggers the check, a paste after pressing an arrow key triggers it, typing over the hint does not run the check for the clearing itself, and ordinary typing is still checked.